The `CheckTreeNode` readers for the OpenType substitution and positioning subtables take their input stream as a parameter named `variableToken`. The name says nothing about what the argument is, and it makes the offset arithmetic and seeks in these parsers harder to follow. It should be called `stream` in every one of these readers, with no change in behaviour. That makes the parsing code easier to review and keeps the readers consistent with each other.

Right now `SingleSubstitutionSubtable.CheckTreeNode` takes a `Stream variableToken`. It captures `variableToken.Position` as `originalPos` before any read. It then reads the format and the coverage offset through `ClearStream`, and switches on the format. Format 1 reads a delta through `LoadDeployment`. Format 2 reads a count, then fills `firstWindow` through `BuildAssembly`. If the coverage offset is greater than zero, it seeks to `originalPos + logHeader` and hands the stream to `CoverageTable.CheckTreeNode`. The parameter is a plain input stream, and the name `variableToken` hides that. Someone reading the seek arithmetic has to work out from context that it is the table's data source.

I am renaming only the parameter, to `stream`, and updating every use in the method body. The other subtable readers get the same rename: multiple substitution, ligature substitution, mark-to-mark positioning and probably others. That keeps the naming uniform across the `CheckTreeNode` family instead of fixing one spot. I am leaving the helper names (`ClearStream`, `BuildAssembly`, `LoadDeployment`) and the field names alone. Renaming them would widen the change well beyond the parameter and touch callers elsewhere, so it belongs in separate work.

Callers pass the argument by position, so nothing outside these methods should need to change. A named-argument call would break, though, so I'll search for any `variableToken:` usage before finishing. Behaviour must stay the same. That includes the order of reads, the position captured on entry, and invalid formats still falling through to reading the coverage. Parsing tests over a font with format 1 and format 2 single-substitution lookups should keep passing. They should pin the parsed coverage and substitute glyphs so that any accidental reordering shows up.